The static client list and id counter in ClienteController are shared by every controller instance and every request, yet nothing guards them. When several requests update, delete or register clients at the same moment, entries can be lost or ids duplicated. Concurrent operations should keep the list consistent, so no client goes missing and none is left behind.

Today `clientes` and `proximoId` are static and touched without any synchronization. `ListarClientes` returns the live list itself. `ExcluirCliente` and `AtualizarCliente` call Remove and Add on it directly. `CadastrarCliente` does `proximoId++` and an Add, which is a read-modify-write followed by a list mutation. List<T> is not thread-safe, so parallel Add and Remove calls can corrupt its internal state or drop items. Two registrations can also get the same id. I'll take a lock on the list object in every method that reads or changes it. In `AtualizarCliente` the lock covers both the Remove and the Add, so no other thread sees the client missing in between. In `CadastrarCliente` the id assignment sits inside the same lock as the Add.

Locking inside `ListarClientes` alone is not enough while it returns the live reference. Callers would still enumerate the list unlocked while other threads mutate it, so I return a copy made under the lock. The field comment then needs to say that both fields are read and changed only under that lock.

The test should run thousands of parallel updates with distinct ids and check the count grows by exactly that many. It should then run parallel deletes of the same ids and check the count returns to the starting value.